In the wizard's property grid, the customer field offers a drop-down list that holds only "(none)", and the button that opens the customer picker does not appear. The field should show the chosen customer by name and open the picker instead.

The customer's property descriptor already supplies `KundenEditor` through `GetEditor`, and `SetValue` does nothing. It does not override `Converter`, so the grid falls back to the converter for the property's type, probably a reference converter. That converter reports standard values. With no matching references present, its list holds only "(none)". The grid then shows that list and hides the editor's button, and the customer is probably not shown by name either. I could subclass the reference converter and turn off its standard values. A plain `TypeConverter` is simpler, because its base already reports no standard values.

I override `Converter` to return `KundenKonverter`. Its `ConvertTo` gives `KundenName` for strings and an empty string when the value is not an `IKunde` or is null. Any other target type goes to the base converter. Since there is no `ConvertFrom`, the text probably can't be typed in, so choosing a customer goes only through the editor. A test should check three things: the grid shows the customer's name, a missing customer shows an empty field, and the editor button appears with no "(none)" list.